Signing in with a refresh token through the API client wrapper does not go through the refresh-token flow. The call takes the same shape as the client-credentials sign-in, so the scope and refresh token land in the wrong places. Refresh-token sign-in needs to send a proper refresh-token grant with no client secret. The wrapper should also let callers load a fast view configuration by its type id, and let the users cache page through users on the underlying client, which the wrapper does not forward.

The refresh-token constructor of the wrapper calls new DefaultNoahCloudAppApiClient with five strings and the handler array, in the order base URL, token endpoint, client id, scope, refresh token. The client class has a public constructor of exactly that shape for client credentials, where the fourth string is the secret and the fifth is the scope. So the call compiles, but it binds to the client-credentials sign-in, with the scope passed as the secret and the refresh token passed as the scope. A second constructor with the same signature cannot exist. I therefore use the static FromRefreshToken factory, which builds the refresh_token grant, and keep the argument order the existing comment describes. PolicyHttpMessageHandler comes from Microsoft.Extensions.Http, so that using directive has to be in this file.

The users cache needs calls the wrapper does not forward. I expose the underlying client through an internal ApiClient property. That keeps it inside the assembly and avoids forwarding every paging call. For the fast view lookup, I add FastViewConfigurationGetByTypeIdAsync in the same style as the other members: NoInlining, a TADProxy.WriteDebugFile entry, then a straight await on the client. Because the client returns null for a GET that comes back 404, callers probably have to handle a null configuration for an unknown type id.

A test should capture the token request a refresh-token wrapper makes. It should check that grant_type is refresh_token, that the refresh token and scope are in their own fields, and that client_secret is absent. A second test should check that the fast view call passes the type id through and returns the client's result unchanged.